Against a MySQL server with utf8mb4 defaults, connections opened by the app and its tests break whenever a statement raises a warning or note, for example DROP TABLE IF EXISTS on a missing table. Queries also carry ad hoc CONVERT(... USING utf8mb4) wrappers to read names. The goal is that every connection returns results in utf8mb4 and plain queries work.

Today OpenConnection and the zero-date variant just construct a MySqlConnection and call Open. The test fixture that drops and recreates the database opens its own connection the same way. MySql.Data 6.9 looks up each result column's own character set, and it does not know utf8mb3, which is the set SHOW WARNINGS answers in. So any statement that produces a warning or note breaks the connection it ran on. Wrapping individual selects in CONVERT(... USING utf8mb4), as the table-name listing and the test's DATABASE() check do, only hides the problem for those queries. It does nothing for warnings.

I'll add one static Open(connectionString) that opens the connection and then sets character_set_results to utf8mb4. Both instance methods and the test fixture will route through it. Once every connection uses it, the CONVERT wrappers can go, and the queries select TABLE_NAME and DATABASE() directly. Any other place that still news up a MySqlConnection needs a look. The test should assert that a bare SELECT DATABASE() returns the chosen name.